A test in the permit test suite fails or passes depending on run order. After the clerk confirms on the confirm panel, it expects a redirect to Verification.aspx. But when other tests have linked conditions to the permit type, the app goes to PermitConditions.aspx instead. The test should pass in either state.

The test walks a clerk through proceed with "C" and "GEN". It checks that the response shows PnlConfirm and not PnlMain. It then clicks btnConProceed and asserts an exact equality with "redirect:/Permit/Verification.aspx". The application probably sends the clerk to the permit conditions page first whenever the permit type has linked conditions. Other tests in the suite link some conditions to AN20, so whether this test sees Verification or PermitConditions depends on what shared data already exists. The exact assertion therefore fails once that setup has run.

I could isolate the data by clearing condition links before the test. That would touch shared state other tests rely on, and the flow branch is correct behaviour anyway. So I'll accept either redirect with Assert.Contains against the two URLs, and add a comment explaining why. The load-row assertions that follow stay unchanged. The test still checks that confirming moves forward to a legitimate next step rather than staying on the panel.